Under Mono, clicking the ladder grid's scroll bar gives the scroll bar the focus, so Enter moves the grid's cell into a hidden row instead of editing the contact, and F8 stops compiling. Focus should stay with the grid, as on Windows. Tests need a way to click a point on a control.

The test class already has helpers for the ladder grid: Tuş sends keys and Ui runs a delegate on the UI thread. It has no helper for a mouse click at a given point. The new scroll-bar test in the compile tests needs one, because the bug only shows when a real click reaches the HScrollBar inside DataGridView4. Mono's DataGridView hands the focus to its scroll bars, and the form now takes it back through a GotFocus handler. Calling something like PerformClick would not go through WndProc, so it would not exercise that focus change.

I'll add a shared helper, Tıkla, that pushes WM_LBUTTONDOWN (&H201, with MK_LBUTTON in wParam) and then WM_LBUTTONUP (&H202) into Control.WndProc by reflection on the UI thread. The point is packed into lParam as Y<<16 Or X. It is Friend so that CompileTests can call it. The test then checks that, after the click, Enter opens the operand editor and F8 compiles.